When a client's TBSPT links form opens, the pricing tools it offers should be the ones set up for that client's dealer. Today the form does not reliably offer the dealer's tools, so users may quote with the wrong set. The form should list exactly the dealer's tools.

The frmTBSPTLinks form takes an Entity and keeps a private XPCollection of QuoteTool named ToolsAvailableToUser. It is not yet clear from this test file how that collection is filled, but for a client it probably ends up based on the client entity itself, or on the logged-in user, instead of on the dealer the client belongs to. I need to trace the loading code in the form and point it at the dealer behind the client. Resolving through the dealer is better than copying tools onto each client, because the dealer is the single place pricing tools are configured.

The test follows the existing pattern in SaleJobsTests. It runs in an STA thread, opens a session from DataModule, and loads entity 43 as the client. It shows the form and pumps messages so that load-time code runs. Then it reads ToolsAvailableToUser through the Member helper and asserts that the tool IDs equal exactly {15}. Checking for exact equality, not just that the list contains 15, also pins down that no extra or user-level tools leak into the list. This depends on the seeded test data linking entity 43 to a dealer whose only tool is 15, which I should confirm.